Walking every node of the dictation tree, at all depths, is written twice in the test code: once as a recursive lambda inside the host helper that selects a folder by name, and once as a private helper in a test class. Have one shared way to do it so the two cannot drift apart.

Today the folder-selection helper in DictationModuleHost declares a Func named all, sets it to null, and then assigns a lambda that calls itself. This flattens the TreeNodeCollection by yielding each node and then its children. The test that finds the speech-recognition queue folder carries its own private static All method that does exactly the same thing. Both are depth-first and lazy over Cast<TreeNode>.

I'll make the walk a public static AllNodes method on DictationModuleHost, keeping the same SelectMany and Concat shape. The selection helper then uses it in place of the null-then-assign lambda trick. In the test, I drop the private All and call DictationModuleHost.AllNodes inside host.Invoke, so the tree is still read on the UI thread. Order and laziness stay as they were, so First still returns the same node. The existing tests that select folders and find the queue folder are enough to cover this. No new test is needed.